When the delivery-time setting is in NOTINSTORE mode, in-stock products get the configured not-in-store value as their delivery time, not the in-store value. The in-store value should apply to in-stock items, and each product's own delivery time should apply otherwise, so customers see correct delivery estimates.

The SQL CASE expression is built per DeliveryTimeSetting.DeliveryTimeUsage. In the preceding branch, in-stock products keep ProductBase.numDeliveryTime and everything else gets ValueForNotInStore. That is consistent. In the NOTINSTORE branch, the WHEN on sqlIsInStoreCondition emits doubleToSQL(ValueForNotInStore), and the ELSE falls back to ProductBase.numDeliveryTime. So the stock value for in-stock products comes from the wrong setting. The comment above that branch even describes it that way, which probably hid the mistake.

The fix is to emit ValueForInStore in that WHEN and correct the comment to match. I leave the ELSE alone, since out-of-stock products in this mode should use their own numDeliveryTime. I still need to check other branches not shown for the same mixup. A test should build the expression for NOTINSTORE with distinct ValueForInStore and ValueForNotInStore values. It should assert that the in-stock WHEN carries the in-store value and the ELSE is ProductBase.numDeliveryTime.